The login streak test for ContinuousMeasurement also checks the value handed to its reporting callback, which ties it to behaviour outside the day count. The test should pin only what Measure returns over consecutive and broken days, constructed without any callback.

Right now the test builds a ContinuousMeasurement for "Login_8_24" with a lambda that stores the reported day count. It then asserts the pair of Measure's return value and that stored count, expecting (8, 8) after a login yesterday with 7 stored days. The same test goes on to check that a second call the same day still gives 8 and that a two-day gap resets to 1. Only the return values matter for the streak logic. I'll pass null as the callback and assert Measure alone. The reporting side probably belongs in a test of whatever consumes it. The same trimming is happening in the home and online tests, which drop checks that reach beyond their subject.

The risk is that Measure calls the callback without checking for null. I still need to look at whether it guards that call. If it doesn't, the first Measure here would throw. The test should keep pinning the three cases as they are: 8 after a login yesterday with a stored count of 7, 8 again on the same day, and 1 after a two-day gap.